The summary for the own invoices (NotaFiscalPropria) selected in the grid does not add up their real totals. The tax bases and values, freight, insurance, other expenses, discount, FCP, product and invoice totals for the chosen invoices need to come out correct, and so does the item count, since users rely on this summary to check the selection.

For each primary key in request.PrimaryKeys, the code creates a NotaFiscalPropriaVO and loads it with EntityUtils.GetEntityByCriteria, passing only DetachedCriteria.NewFromKeys. It then adds BaseCalculoIcmsValor, IcmsValor and the other monetary fields into the response. My guess is that this overload does not fill the monetary columns the summary reads, so the sums come out wrong or empty. I still need to confirm what the default load brings back. The fix I choose is to pass an explicit ExpressionList to GetEntityByCriteria. It names every value the loop sums, including FcpValor and FcpStValor, plus the key parts Empresa.Id, Modelo.Id, Serie and Numero. The key parts are probably used afterwards to count the items. Listing the fields keeps the query narrow and avoids loading whole relations. The trade-off is that the list has to stay in step with the fields the loop accumulates.

The test should seed three invoices of series 7 and select only two of them in the grid. The summary must show products 150, ICMS 27, freight 10, discount 5, total 155 and 3 items. The third invoice, which is not selected, must not count.